The pipe segment buttons in the workspace have no test. The numbered buttons should each add or remove exactly the count they name, and "remove all" should take a pipe back to a plain straight link. We want a test that pins this down so a regression in how a button maps to its count gets caught.

The workspace edit tests already build a small model of two tanks joined by pipe 1, select objects, and drive the main form through ClickMenu, ending by marking the model saved and clicking tb_File_new so the next test starts clean. I can reuse that pattern. I select only pipe 1, then click Segment3, Remove2 and TB_ARRANGE_SEGMENTPIPE_REMOVE_ALL, checking RealLink.PointsCount on the pipe's GoPipe after each click. A straight link has two points, so adding three segments should give 5, removing two should give 3, and removing all should give 2.

I chain the three clicks on one pipe rather than testing each button alone. That checks that removal takes off the named count from a pipe that already has extra points, and that "remove all" does not go below the two end points. The other edits alongside this, a default constructor for the annotation and the explicit values for WinEnum, are probably needed for these menu paths to run under the test harness. Whether that holds still needs a look.